In the second Glowing Guardian set piece, the player cannot walk up to the quest trigger: the cells beside it in rows 4 and 6 are indestructible walls, so the trigger is reachable only by being posted directly. A player coming down the stairs should be able to reach the cell next to the trigger on foot and start the trial normally, from either side.

The generator lays out rows 4 and 6 the same way: x=2 and x=8 are Passable, and x=3 through x=7 are Indestructible. The trigger probably sits at (5,5), between those two rows. That leaves no walkable cell beside it, so the trial can't be started on foot. The fix is to make (5,4) and (5,6) Passable, which cuts a one-cell arm into each wall row at the trigger's column. I open both cells so the layout stays symmetric and works from whichever side the player comes. Making the walls destructible instead would force the player to dig to a quest objective. Moving the trigger would disturb the rest of the hand-placed piece.

I still need to confirm that the open cells in rows 4 and 6 actually connect back to the stairs. I also need to check that no enemy spawn or decoration expects those cells to be walls. The test should go down the stairs, click (5,4), and assert the player gets there within the run limit. It should then start the trial and check that it still spawns five GGVampires.